The TCP server code in LogOM.TCPServer uses names that say the wrong thing. The timer handler wired to _TCPTimer is called as if it did initialisation work, and its name is misspelled, yet it runs on every tick for the lifetime of the connection. The connect callback names its event-args parameter Server, though it carries the accepted child socket. The close-message local has a cryptic name. Anyone reading or debugging the connection lifecycle gets misled. Please rename these so each name matches its role, with no change in behaviour.

Today _TCPTimer gets a handler named IntialiseTimer_Elapsed. It is hooked up after TCPConnectedEvent(true) when the connection comes up, and unhooked in two teardown paths, where the timer is disabled and the subscription removed inside a try/catch that swallows errors. The handler's doc comment and body are mostly out of sight, but it is attached once the connection is live and stays attached until teardown. So it is a recurring check that runs while connected, most likely a keep-alive, and not a one-time initialise step. The misspelling makes it worse. I'll rename it KeepAliveTimer_Elapsed. The doc comment above it should also be checked so it still matches the new name.

The rename has to be applied everywhere the method is referenced: the definition, the += subscription, and both -= unsubscriptions. The unsubscriptions matter. Each creates a new ElapsedEventHandler, and removal works by delegate equality on target and method. If one site kept the old name, the code would simply not compile, because the method would be gone, so the compiler catches any miss. I could turn the handler into a method-group or lambda subscription while I'm here. A lambda would break the -= calls, and a method-group conversion is a style change beyond this task. I'll keep the explicit constructor form.

In OnClientConnected the parameter is an AsyncResultEventArgs<ServerChildTcpSocket>, and its Result is the child client assigned to client. Calling it Server suggests it is the listening socket, and _serverTcp already plays that role a few lines down. I'll rename it args and update Error, Result and the param doc tag. The method is private static and is probably registered as a delegate somewhere, so the signature type stays the same and no caller changes. In the close-message sender, mysh becomes message, which is purely local.

This is a pure rename. Nothing observable changes: no strings, log text or ordering. There is no new behaviour for a test to pin down. The useful check is that it builds and that existing connect/disconnect tests still pass. In particular, a disconnect should still detach the timer handler so ticks stop after teardown, though that alone does not prove the -= sites still match the += site, since the timer is also disabled there.